Pinch-to-zoom in the editor does not behave as a pinch should: two fingers spreading or closing on the screen barely change the camera zoom, or do not change it at all. The view should zoom in step with how far the fingers move, for both touches, so users can frame their build.

In Update, when exactly two touches are down and no pan or rotate is active, the block that takes a fresh baseline (mouseOrigin, the touch positions, touchDist) runs whenever either finger has phase Began or Moved. During a real pinch both fingers are Moved on almost every frame. So the baseline is probably reset on the same frame that the zoom is worked out from it, and the distance difference collapses to about zero. Most of the pinch is lost.

I will keep Began as a trigger and swap Moved for Stationary. The baseline then resets when a finger lands or rests, and while both fingers move the distance is compared against the previous frame, which is what the new comment says. I still need to check how touchDist is updated and used further down. One edge case needs a look: if one finger stays still while the other moves, the baseline resets on every frame, so a one-sided pinch may still do very little. A test should drive two touches apart and check that Camera.orthographicSize changes in the expected direction.